The view-model layer no longer builds. The control panel page's constructor passes named arguments that the dock document base constructor and the serial-port list refresh helper do not accept. The control panel, like the other document pages, needs to compile against their current signatures and keep working: still closable, and still filling its serial port list when it opens.

The constructor calls the DockDocumentViewModel base with isClosable: true, and fills the port list with RefreshSerialEndpointOptions(probePhysicalPorts: false). Neither name matches the current parameters. The base takes canClose. The refresh helper takes preserveSelection, which RefreshSerialPorts in the other part of this class also needs in place of refreshAvailablePorts. This is the same drift I see elsewhere: isSingleton, isMultiInstance and dockCaptionHidden have gone from the base constructor, Region became PreferredRegion, showDialog became showSuccessStatusMessage, and the metadata arguments now use the new record property names. So I am fixing call sites, not adding overloads that keep the old names alive.

For the constructor I pass canClose: true so the page stays closable. For the port list I pass preserveSelection: false, because at construction there is no user selection yet, and the device selection that runs next loads the endpoint text from the session. The old comment said physical ports are not probed here. I can't assume that still holds, so I'll check what RefreshSerialEndpointOptions does now and reword the comment to match. A test should construct ControlPanelViewModel with a request for a known session and check three things: the page can be closed, SerialEndpointOptions is filled, and the endpoint comes from that session. Running RefreshSerialPorts afterwards should keep the current selection.